When a data grid (a table view wrapping a WinForms DataGrid) is rebuilt for new columns, the column widths it should show do not take effect. It keeps painting with an older table style. Rebuilding the columns should give a grid that actually shows the current columns at their present widths.

Each time the columns are rebuilt, the code clears `_dataTable.Columns`, clears `winControl.TableStyles`, adds a fresh `DataGridTableStyle`, and fills `TableStyles[0].GridColumnStyles` from our columns. The grid does not switch to that new style, though. When it is bound again, a DataGrid keeps the current table style it already has for the same mapping name. So it goes on painting with the style it was first bound to, and the freshly built column styles and their widths go unused.

Rather than fight the grid's binding, I keep the single style it already uses. I add a `DataGridTableStyle` only when `TableStyles.Count` is 0, and I clear and rebuild only its `GridColumnStyles`. The rest of the method, which hides row headers, turns off sorting and fills the column styles, stays as it is. A test should rebuild the columns of a grid that is already bound, with different widths, and check that the painted column widths follow the new ones.